In FogArea, the Lerp and Back methods hold the LightFaceEffect instance in a local variable named "rme". That name does not match the type or the LFE property it comes from, so anyone reading the fog blending code has to stop and work out what "rme" means. I'd like the local renamed so it plainly reads as the LightFaceEffect it holds. Fog behaviour must stay exactly the same. It is a small readability fix, but these two methods are where fog values are pushed to the day/night manager, and they should be easy to scan.

Right now Lerp reads the LFE property into a local of type LightFaceEffect called rme and returns early if it is null. Otherwise it writes six interpolated values to rme.DayNightManager: FogColor through Color.Lerp, and FogIntensity, FogStart, FogEnd, FogFadeStart and FogFadeEnd through Mathf.Lerp, all between the two FogProperty arguments at the given rate. Back has the same null check and writes the same six properties straight from _origin. Nothing is wrong with how it runs. The trouble is the name: rme does not hint at LightFaceEffect or LFE, which is unclear for a reader.

I'll rename the local to lfe in both methods. That is the lowercase form of the property it is read from, so the link is obvious at a glance. I could also drop the local and call LFE directly each time. I'd rather not, because the local is there so the property getter runs once and the null check covers the same reference that the six writes then use. Calling LFE on every line would change how often the getter runs, and that is more than a rename. Keeping the local keeps the behaviour exactly as it is.

The scope is only these two method bodies. The local is declared and used inside each method, so no other code can refer to it and nothing else in the project needs to change. I need to rename every use within each method, both the null check and each of the six assignments, so that no stray reference to the old name is left to break compilation. The early return on null stays where it is, and the order of the assignments does not change.

Since the behaviour does not change, the main check is that the file compiles. Any existing test or play-mode check on fog blending should still pass unchanged. If I want something pinned down, a test could drive Lerp with two FogProperty values at a known rate, then call Back, and confirm the six DayNightManager fog properties match the interpolated values and then _origin. Such a test would give the same result before and after the rename.